The user-setting form's picture box that previews the design tunnel symbol has a misspelled name, picDesignTnnnelSymbol, and the symbol helpers misspell "Blob" as "Blod". These typos make the code harder to search and read. They should be corrected to the proper spelling everywhere the names appear, and the form must keep working exactly as before.

In this form's code, picDesignTnnnelSymbol is used in two places. One is the initial display, which draws DesignTunnelSymbol when it is not null. The other is the edit handler, which calls frmLineSymbolEditor.EditSymbol and then redraws the symbol. The control itself is declared in the designer file, which adds it to tlpDugFaceSetting, sets its Name string, and sets its layout properties. A plain rename therefore has to touch the field declaration, the ISupportInitialize calls, the comment header and the Name property, and these must stay in step with this code-behind or the build breaks. The layout values and TabIndex stay the same.

I am also renaming SaveSymbolToBlod and LoadSymbolFromBlod in the map utility class, along with their parameter and doc comments, and the callers in the serialization code. I am not renaming the serialization keys such as "DesignTunnelSymbol", because saved settings use them and must still load. A clean build is the real test. A quick manual check should confirm that the preview still renders after editing a symbol.